The city map's NPC search lives twice: inside `Game.WalkToNpc`, and as a private copy in `Progression6Tests`, used once the map is already open. Other tests that arrive at an open city map should be able to reuse the search, and there should be one copy to maintain.

Today `WalkToNpc` does two things. It clicks `TownWindow.OnClickBigMap`. It then waits for `CityMapWindow` and tries `OnClickNpcSearch` and then `OnClickFuncNpcSearch`. In each menu it looks for the row whose `NpcInfo.configID` matches, closes the menu if there is none, and clicks `OnClickSelect` on the row it finds. `Progression6Tests` keeps its own static `SearchNpc` with the same body, because its flows reach the city map without going through the town button. Its comments say the map is already open at that point.

I will split `WalkToNpc` into the button click plus a public `Game.SearchNpc` that holds the search. Then I delete the test's copy, so its calls resolve to `Game.SearchNpc`. The wait for the city map stays at the start of the search, so callers that open the map some other way still get the "city map" assertion. The existing walking tests and the Progression6 tests should pass unchanged. That pins down that both paths still find plain and functional NPCs.